The class-reference descriptor type at the heart of the Delphi runtime support has a one-letter name, `b`. Several descriptors and their singleton fields are similarly opaque, such as `ERuntimeError.u.ba` and `TSubrangeAttribute.q.bl`. These names show up in public signatures: ClassType, ClassParent, InheritsFrom, the `TAliasType` attributes and interface methods. Anyone reading or calling this API cannot tell what they refer to.

The descriptor type should carry the name Delphi programmers already use for class references. Every descriptor and its singleton should follow the same readable pattern as the others. Runtime behaviour should stay unchanged.

TObjectHelper is what every TObject-style method forwards to. ClassType starts at the object's runtime type and walks its base types. For each one it looks for a nested type assignable to the descriptor base `b`, runs that type's class constructor, and returns the first static field whose type is a descriptor and whose value is non-null. ClassName, ClassInfo and InheritsFrom work from the descriptor's FInstanceTypeHandle. ClassParent and InheritsFrom also follow FClassParent. None of this logic depends on the descriptor's name, only on its type.

The problem is readability, not behaviour. `b`, `u`, `ba`, `q` and `bl` are unclear names, and they leak into public surface: parameter and return types, `TAliasType(typeof(b))` markers, the GetMethodAddress interface, and tests asserting against `ERuntimeError.u.ba`. Most descriptors already follow a pattern: a nested `Meta<Class>` or `MetaClass` with a static `Instance`. ERuntimeError and TSubrangeAttribute stand out.

I am renaming the type itself rather than layering an alias over it. A `using` alias is file-local and would not change what appears in signatures. A derived class named sensibly would not make existing descriptors into that type. The `TAliasType` attributes also record the actual type in metadata, so the real type has to carry the real name.

In this file that means replacing `b` with `TClass` throughout: ClassType's search and result, and the parameters of ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The summary comment should be updated to match.

The ripple is wide. Every nested descriptor's base class changes. So do the ClassType, ClassParent and InheritsFrom wrappers on TBook, TextOutput and TextInput, along with their `TAliasType` attributes, and the GetMethodAddress interface signature. EDiskFull and EEndOfFile derive their descriptors from ERuntimeError's and assign its singleton to FClassParent, so those references need updating too. Other uses of `b`, `u` or `q` may exist elsewhere and still need a search. TSubrangeAttribute's descriptor becomes `MetaTSubrangeAttribute` with an `Instance` field, matching the rest.

Renaming static fields does not affect ClassType's lookup, which filters by field type. I still want to confirm each renamed descriptor keeps exactly one such static field, so the "first match" rule picks the singleton.

The tests should pin down behaviour through the new names. ClassType of a new EDiskFull should return the same object as `EDiskFull.MetaClass.Instance`. Its ClassParent should be the ERuntimeError descriptor singleton. InheritsFrom should hold from EDiskFull to ERuntimeError and fail the other way. TInt32SubrangeAttribute's parent should be the renamed TSubrangeAttribute singleton. The existing case-insensitive ClassNameIs and ClassInfo checks should still pass.